The ship's state accessors in the match rules code have names that hide what they do. Whether a ship has finished is read and written through two short opaque methods, and the remaining-time field is reached through methods named IsHighlighted and SetAngularVelocity, which look like physics calls. Several other ship accessors share this problem. Anyone reading the finish, placement and last-racer logic has to check the ship class to learn what each call means. I want these accessors to have names that describe the state they touch, with match behaviour left exactly as it is.

In the match rules, a ship's finished state drives nearly every decision. Players with finished characters are skipped. Unfinished ships are placed from their results and marked finished. In the quota mode a ship counts as out once it is finished or its value reaches Quota, and the all-done check walks every player. All of this goes through sq() to read isFinished and sp(bool) to set it. The last-racer rule is worse. When exactly one racer is still out, the code checks IsHighlighted() == 0f and then calls SetAngularVelocity(20f). On PlayerShip those methods actually read and write timeRemaining, so the rule starts a 20-unit timer. It does not spin anything, and the comment that names IsHighlighted repeats the confusion.

The cause is in PlayerShip. Many accessors are declared with new and reuse names of PhysicsItem members, such as IsHighlighted, SetAngularVelocity, SetLinearDamping, IsSelected, SetLargestDimension, IsSensor and GetFixedRotation. The others, sq and sp, have no meaning at all. Hiding base members is a hazard as well as a readability problem. A call through a PhysicsItem reference quietly reaches the base member and not the ship's field. My plan is to give each accessor a name based on its field and drop the new modifier. That gives GetIsFinished/SetIsFinished, GetTimeRemaining/SetTimeRemaining, GetChargeLevel/SetChargeLevel, GetHealth/SetHealth and so on. I considered leaving the hiding names and only adding comments, but that keeps the hazard and still makes every reader look the names up.

The risky edge is how the compiler treats the two groups. Callers of sq and sp fail to build once those names go, because no base member has them. Callers of the hidden names do not fail. PhysicsItem still has IsHighlighted, SetAngularVelocity, SetLinearDamping and the rest, so a missed call on a PlayerShip would still compile and would quietly bind to the physics member. I have to search the whole project for each old name on ship-typed expressions. That includes PlayerShip's own reset and unlink paths, which call SetLinearDamping(0f) on itself and on linkedShip and must become SetChargeLevel(0f). It also includes the readiness loops in GameplayScreen and the lobby screens, and GameplayScreen's comments that name sq().

The change should be behaviour-neutral, and the tests should pin that down. Finish placement should still give tied times a shared place, as in the 10, 10, 12 example. In the quota mode a ship should still be placed once, while its Kills is still zero. The last remaining racer should have its time remaining set to 20 only when it currently reads zero. The all-ready and all-done checks should still skip finished ships.